PayrollDetailItemCell builds its view in C# code rather than XAML. The labels and the cell reference it uses as named views are never declared as members, so the body cannot refer to them and the cell does not build. They need to exist so the cell compiles and its labels can be assigned.

The cell is a ViewCell whose constructor builds the card in code. It binds the card to View.BindingContext.TimekeepingCard, and the edit tap passes the whole View.BindingContext. In a XAML-backed cell, x:Name would generate a field for each named view. This class has no such generated part, so the names it uses do not exist: payrollDetailItemCell, the time in and time out labels, hours worked, billing hours, pay type, billing code, description, job site and phase/cost type. Those references probably fail to resolve.

The smallest fix is to declare them as private fields on the class. I will use the same names the markup would have given, so the body needs no renaming. The same gap probably exists in the other code-built cells and pages, such as PurchaseOrderLandingItemCell, SignatureOtherChargesListPage and FormsLandingPage, so those need the same treatment. I should check that the body assigns every field before it is used, especially any label that is read inside handlers. A test should build the cell and confirm each label is non-null and bound.